A spring that is rotated, for example tilted 30 degrees around Z, should still launch the player straight up for as long as its vertical launch window lasts. The player should not be thrown sideways along the tilted pad's axis. We need a regression test that pins this down, so a tilted spring in a level behaves predictably for players and doesn't send them drifting off the side.

The Spring component has a `verticalDuration` setting and a `jumpSound`. Probably, during that window the launch should be purely vertical whatever the pad's rotation. None of the existing tests in this class seem to rotate the pad, so a tilted spring leaking its local up axis into the throw would go unnoticed. I'll add a scenario to WorldGadgetBounce using WorldGadgetScene.Level. It builds a spring at (0, 0.25, 0), rotated 30° around Z, with a 2×0.5×4 box collider and `verticalDuration` of 1. The player drops onto it from y = 5 while "z" is held. JumpSwim needs an AudioSource attached to its jumpSound, or it will likely log errors.

I run 240 single-frame steps and only sample after frame 90, so the initial fall and landing don't count. From those samples I take the maximum height and the maximum absolute x. The test asserts the peak goes above 2, which shows the bounce happened, and the drift stays under 0.2, which shows the throw is vertical. It also asserts Engine.Errors is empty. Keys are cleared at the end so other tests aren't affected. The thresholds are loose enough to allow for collider slop.